The enum members for enabled/disabled and allowed/denied states use inconsistent casing: some are all-caps, like ENABLED, DISABLED and ALLOWED, and one is even named visible. Call sites should use one consistent Pascal-case member naming so the code builds and reads clearly once the enum definitions are renamed.

The two menu click handlers, toolstripMenuItemDisabled_Click and toolstripMenuItemEnabled_Click, pass eEnabledDisabled.DISABLED and eEnabledDisabled.ENABLED to SetStateToSelectedLines. The enum members are being renamed to Pascal case, so these references will stop compiling unless they are updated. The same effort reaches other spots: eAllowedDenied.ALLOWED becomes Allowed, and the misleading eEnabledDisabledSetting.visible becomes Enabled. I only update references and leave behaviour alone. The meaning of each handler stays the same: Disabled still sets disabled, and Enabled still sets enabled.

Some enums keep their old casing, such as EEnableState.ENABLED and EEnabledDisabledSetting.DISABLED, so I have to be careful not to rename members of those similarly named types. If any of these enums is persisted or serialized by name, say through ToString, Enum.Parse or XML, a rename would change the stored text. That still needs checking. A test should confirm that both menu items apply the right state to the selected lines.